The POS tests hard-code 14/12/2026 as the working date. The application works against today's date, so tests that seed rows or compare dates break or drift as the calendar moves. The seeded series rows, and the other fixtures, should use today's date so the suite passes on any day.

The Seed helper inserts an APOS_Series_Master row with Create_Date fixed to the literal '14/12/2026'. The app and other screens probably take the running date from the clock, as login's "date" field does. So a series created on a fixed day can disagree with what the form expects. Seed sets Reset_Daily, Reset_Weekly and Reset_Monthly all to 'N', so the reset logic does not come into it here. The tests only agree with the app on that one day.

I want the creation date to follow DateTime.Today, formatted dd/MM/yyyy like the old literal. I also want to pass it as a parameter, @d, next to the others rather than splicing it into the SQL string. The sibling tests need the same treatment: bill lines, order bookings, the login date assertion and the report periods. Each of them should derive today's date the same way, so every test agrees on one value. A check that the series fill still produces the expected Current_No on any day pins this down.